The project page of the goal detail form does not line up with the rest of the record pages. It copies and registers the project table even though its grid lists team roles for the current project. It also expects an older field-layout type and treats grid rows as edit forms, so opening a row needs an awkward cast. I want the page to load the project's team-role records through the same table lookup and record-view mechanism as the sibling goal pages, so that it builds against the current data layer and opening a row still opens that role's detail form.

Right now `LoadData` casts `GetClonedDatabase()` and `GetDocument().Database` to `DataSetBase`, reaches into `.Projects.Table`, and calls `SelectRecords` with a criteria filtered on `project.ProjectId`. It then registers that same table as the record table and as detail record type 12. The grid, though, is fed by `ProjectRecordList2`, and the row-open handler looks for `TeamRole2` records. So the page copies and registers the projects table while it shows team roles. That is probably why detail saves and refreshes for this page point at the wrong table. The layout comes from `GetFieldLayout(3060L)` typed as `FormattedLinkLabelPanel`. The sibling pages are moving to `GetRecordView`, which returns a `DropTarget`.

I'll follow the pattern the other goal pages use. I'll ask the cloned database for `TableOf(DataSetBase.RecordType.ProjectTeamRolesTable)`, `CopyFrom` the document database's matching table with the same `primaryCriteria`, and register that table for both calls. This removes the casts to `DataSetBase`. It also keeps one lookup path instead of a mix of per-table properties. The layout switches to `GetRecordView(3060L)` held as a `DropTarget` and is still assigned to `recordGrid.FieldLayout`. Whether `FieldLayout` accepts a `DropTarget` still needs a check. In the row-open handler I'll read the row as `RecordBase` with an `as` cast, so a non-record row gives null rather than a bad cast. The existing null checks then handle it. `role.RecordId` can be read directly without the cast to `RecordEditForm`.

The `ProjectRecordList2` construction and its `FilterOnProjectId` call stay as they are. The call that opens form 160 with `DetailForm` also stays apart from how the record id is read. A test should check three things. First, only team-role rows with the current project id get copied into the cloned database. Second, that table is the one registered for detail type 12. Third, opening a team-role row opens form 160 with that role's `RecordId`, while rows that are not records do nothing.